The weapon creation screen's WeaponText shows only color and stars ("武器 ：紅色3星"), with no weapon id, so players and tests cannot tell which weapon is selected. The label should include the id, e.g. "武器 0113：紅色3星", and stay accurate after every button tap.

In CreateWeapon, the label is built as "武器 ：" plus color name and star count. The `id` is already computed alongside it, so putting it between "武器 " and "：" is the natural fix. I'm not adding a separate label, so the existing WeaponText assertions only need their expected strings updated. The ids in the test (0113, 0123, 0124, 0305) suggest it encodes index, color and star, but I'll check how `id` is actually built. While I'm here, two other problems show up. Initialization calls Createweapon() and then sets `text.Text = string.Empty`, so the first label is wiped. I need to swap those two calls.

The star button at currentIndex 3 forces `star = 4`, even though check sets that weapon to 5. It also returns before the label is refreshed. I'll set it to 5, fix the comment, and call Createweapon() before returning so the text matches. The legacy test should pin down the exact id-bearing strings after NextWeapon, ColorBtn and StarBtn. It should also confirm that weapon 3 shows "0305：白色5星" regardless of taps.